Tidy the session tests before the suite grows further. Two tests that need a blank user data folder each build their own temporary folder and point the shared session at it by hand. The checks on what was sent to the fake web API depend on a lookup that only answers the last request for a procedure. One test reaches into private members of the invoice code by name through reflection, so an internal rename breaks it even when behaviour is unchanged. The tests should state their setup once and query recorded requests in a general way.

In this test class, RememberMeValuesAreStoredProtectedAndReadBack and GetConnectionStringReadsTheApiUrlFromBfonlineserverTxt open with the same three lines. Each combines the temp path with a new Guid, creates that directory, and assigns it to LocalUserAppDataPath on the shared session's Documents. Both need the folder path afterwards: the second one builds bfonlineserver.txt inside it. I'll move this into one private shared function that creates the folder, points SharedSession.Session at it, and returns its path. Directory.CreateDirectory already returns a DirectoryInfo, so I can take FullName from it and skip the separate CreateDirectory statement. Each test then opens with one line and still gets its own empty folder. That matters because the remember-me test first checks that nothing is stored yet, and because the session is shared by every test that uses it.

For checks on sent requests, ExecuteSpSendsTheSqlParametersAsTheExecuteDbRequest and the validation test currently call Api.LastCall with a procedure name. I'd rather ask for all recorded calls to that procedure and take the last one with Last(). The assertion reads the same. A later test that cares about an earlier call, or about how many calls were made, can use the same query instead of adding another special lookup. If no request for the procedure was recorded, Last() throws right away, so the test fails at the lookup rather than further on. I still need to check that Calls exists on whatever Api refers to and returns the parsed bodies in the order they were sent. Otherwise "last" would not mean the most recent request.

FormatShowsFieldValuesByColumnType is the brittle one. It creates an InvoiceField and writes the private field _ColumnType by name through reflection. It then calls the non-public Format method on Invoices, again by name, and unwraps a TargetInvocationException to reach an ArgumentNullException. Renaming either member, or changing how the column type is stored, breaks the test even if the formatting still works. Its expected strings ("1,234.50", "03/01/2024") also depend on the culture the test runs under. I'm removing it instead of rewriting it against private internals. Before I do, I should check whether money, date and bit formatting are still covered through a public path, and note it if they are not.

I'm not changing how the helper names its folder, or whether temp folders are cleaned up. Both tests behave as before: a fresh folder under the temp path, set on the same session. The ExecuteSp test keeps all its parameter assertions. The validation test still checks that the third parameter's Value is "2".

Related test code is moving in the same direction. FakeApi gets a FailWith status so requests can be made to fail. The server helper removes its onError handler before adding it, so it does not subscribe twice. The invoice workspace tests take their server as a class fixture and sign in in the constructor before each test. None of that touches this class directly, but it is part of the same cleanup.

The remaining tests are the check. The remember-me test must still start inactive and read back what it saved. The connection-string test must still fall back to DefaultApiUrl and then read bfonlineserver.txt from the new folder. The two API tests must still find their procedure's request through the new lookup.